The OS version check in the utility code no longer compiles. Its two `Common3ButtonPopup.Param` buttons pass named arguments that don't match that constructor's parameter names. The check and its popup should build again, with the same OK and link-button behaviour as now.

Right now `OSVersionChecker` builds a three-button popup with two `Common3ButtonPopup.Param` entries, using the names text, callback, closeOnPushed, seName and width. The `Param` constructor's parameters are probably named differently now; as far as I can tell they are `_title`, `_action`, `close`, `_se` and `_width`. Named arguments have to match exactly, so this call site breaks the build. Other call sites elsewhere, such as `PostGimmickHit`, `SendLocalMode` and `RpcSend_PrivateSpeakAreaState`, are being aligned with their current signatures as well.

I'll keep named arguments and just rename them, rather than switching to positional ones. Positional arguments would hide which bool is the close flag and which float is the width, and a later reordering could swap them silently. The values must stay as they are:
- The OK button closes the popup, invokes `callback` and has width -1.0f.
- The link button stays open, opens `openURL` only when it is non-empty and has width 460.0f.
- Both buttons keep `se_common_ok`.

Still to check: whether `param1` needs any call-site change. A test should confirm the project compiles, that OK both closes the popup and continues, and that the link button leaves the popup open.